The D02-TS adjustment declaration screen does not build, so none of its features work. Its button click handlers, its Excel-export success and error messages, and its check on the labour-contract type refer to names the project does not provide. Every other behaviour should stay as it is: each button still dispatches its own name, the export messages keep their text, and only contract type "2" disables and clears the contract end date. Empty or null values must leave that date editable.

Four handlers (btnSaoChep, btnNapDuLieu, btnXoa, ultraButton1) call Invoke on a field called ata, passing their own name as a string. The export path shows its success and error notices with a local caption variable. The grid-cell handler decides whether the contract end date can be edited by passing the LoaiHDLD cell value through ConvertProcess.ToString. None of these names resolve in this form. Sibling forms are getting the same kind of repair: message captions move to AlertResource titles, FormatProcess.GetDescription becomes EnumHelper.GetDescription, and the bool conversion drops its default argument. So I'm fixing references, not changing logic.

I'll route the handlers through the form's _event member with the same string keys, so the dispatch targets stay the same. The captions go to MainResource.textCaption. I'm not adding a local caption field, because this form is only one part of a partial class and another field could clash. For the contract check I'll use the framework's Convert.ToString rather than bring in a helper. It turns null and DBNull into an empty string, so a blank cell compares unequal to "2" and stays editable, which is what the comment there promises. A numeric 2 stored as an object also becomes "2", so it still disables the field. How the old helper handled those inputs is unclear, so this is worth checking.

A test should pin down the LoaiHDLD rule: "2" and the integer 2 disable and clear the end date, while null, DBNull, empty and other codes leave it editable. It should also check that each button forwards its exact name, and that both export notices show the shared caption. Other references in this form probably still need a look once it compiles.